The library no longer compiles against the current `Operator` attribute. Many nodes, including the step, even-between and hexagonal-grid generators here, pass it a named argument (`auto:`, and elsewhere `applyToEverySlice:` or `useWorkers:`) that the constructor probably no longer declares. The library needs to build again, and every node must keep registering with the same flag value it has today.

Each generator in `IncrementGenerators` (`FloatIncrementalGenerator`, `StepRangeGenerator`, `HexagonalGridGenerator`) is tagged `[Operator(auto: false)]`. Across the library, other nodes name the same argument differently: `applyToEverySlice: true` on the timing node and `useWorkers: false` on the min/max/average node. The attribute's parameter name has evidently changed, so these named arguments no longer bind. I still need to check the attribute definition to confirm that it now takes a single leading `bool`.

One option is to switch every call site to the new parameter name. I would rather pass the value positionally, as `[Operator(false)]` here and `[Operator(true)]` on the timing node. That keeps each node's current value and no longer depends on what the parameter is called.

The risk is meaning. If the old names really stood for different settings, a positional `bool` could quietly map to another one. I'll check that the single parameter means the same thing everywhere before I call this purely mechanical. The edit has to cover every user of the attribute, not only this file. While touching the blue-noise file, I'll drop its unused `SeldaVik.Core.Primitives` using.

A test should pin down two things: the solution compiles, and each of these nodes still registers with the same operator flag as before.